The column-name constants in DapperBwsCommunicator carry an unclear "Bbtf" prefix (BbtfSection, BbtfTable, BbtfBoard). Someone reading the query-building code cannot tell what the prefix means or that these are just the Section, Table and Board column names in the Bridgemate tables. I want them to have names that say plainly they are column names, so the SQL-building code reads clearly. This is a readability cleanup only. The generated SQL and behaviour must stay exactly the same.

The class holds three private string constants, BbtfSection = "Section", BbtfTable = "Table" and BbtfBoard = "Board". Two places use them to build SQL text. One is the SELECT that reads the key columns (section and board) from a given table, filtered by @boardNumbers and @sectionIds. The other is CalculateHighestTop, which selects Section, Table, Round and Board from ReceivedData for the given section ids. The prefix tells the reader nothing, and the values are plainly column names. I'll rename them to SectionColumn, TableColumn and BoardColumn, keeping each value as it is.

I could have inlined the literals. The brackets around Section and Table exist because Table, and probably Section, need quoting in Access SQL, and named constants keep the column names in one place. So renaming is better than removing the constants. In CalculateHighestTop the select string already uses literal Round and Board next to the constants. I'm leaving that alone, because switching Board to BoardColumn is a separate cleanup and the output text would be the same either way. The constants are private, so every use sits in this class. Because it is a partial class, I still need to search its other parts for references and rename those too, or the build will tell me.

Nothing about the produced SQL changes, so no new behaviour needs testing. Any existing tests that check the generated query string or run the reads against a sample database should still pass unchanged, and that is the check that the rename kept every bracket and space as it was.